When several sheets of the same type are open, such as report-card help for different templates or assessment sheets for different classes, asking the viewer for one always brings up the first of that type, not the one asked for. The request should reach the sheet showing that subject. A sheet shown again should also reflect the current document instead of stale content.

Right now Switch(type, param) takes the first sheet in Sheets whose Type matches and ignores param entirely. Its own comment says the parameter does not choose among sheets of one type. So with two help sheets open, one per template, or assessment sheets for different sessions or modules, the caller always lands on whichever was opened first. I'll have each sheet answer whether it shows what the parameter names. The base returns true, so sheets that cannot tell subjects apart still match. Help sheets compare against their template, and assessment sheets compare against their instance, session or module. A null param keeps the old "any sheet of the type" behaviour. When nothing matches, Switch returns false, so callers probably go on to open a new sheet, and that path still needs a check.

The second gap is in _sheetChanged. It swaps the host content without refreshing anything. A sheet brought back after the document changed keeps showing old data. I'll call Refresh on the sheet when it implements IRefresh, before putting it in the host.

The student card sheet also has to stop holding onto a template that has been removed. It should pick the first template after each provider load when it has none or its own is gone, and unsubscribe from the hub in Dispose.

Tests should pin down three things. With two sheets of one type, Switch picks the one whose subject matches. A null param still finds the first sheet. A sheet brought back gets Refresh called on it.